Some local variable names in the scale-polling code are misleading or cryptic, which makes it harder to read and maintain. The thread started on each timer tick is called CW. The parse-success flag is a bare t. The thread that runs Connect is named sendcommand, as if it sent a command. Rename these so each name says what the thing does. Behaviour must not change.

This is a readability cleanup, not a fix. Three locals give a wrong picture. In the tick handler, the thread whose lambda calls GetWeightFromScale is named CW, an abbreviation whose meaning is unclear. In the weight parsing, the result of float.TryParse is stored in t. That flag decides whether a zero fweight is shown as "0.000" or whether the raw strweight is passed on, so a single letter hides an important branch. In the method that hands off to Connect on a new thread, the thread is named sendcommand, which suggests a different action, probably copied from elsewhere. I rename them to getweight, parsed and connect, each matching the call it wraps or the fact it records.

The comment above the TryParse call mentions the flag by name, so I update it to say parsed and keep its meaning. All three are locals used only inside their own methods, so no other code has to change. The logic stays exactly the same: the nonzero scaling by 1/1000, the three-decimal format and the fallback order are untouched. No new test is needed. Existing behaviour for a nonzero reading, a parsed zero and an unparseable reply should still hold.